When a sender or recipient address has an opening '<' but no closing '>' (for example a display name followed by "<" and an address with no closing bracket), sending throws an exception instead of failing cleanly. Such malformed addresses should be rejected the same way other malformed recipients already are.

The From parsing (in two places) and the recipient-list loop find the angle brackets with `IndexOf('<')` and `IndexOf('>')`, then call `Substring(p + 1, p2 - p - 1)`. If '>' is missing, `p2` is -1 while `p` is 0 or more, so the length is negative and `Substring` throws `ArgumentOutOfRangeException`. The same happens when '>' appears before '<'. Checking `p2 < p` before slicing covers both cases in one comparison. In the two From routines I return an empty string. In the To loop I `continue`, matching how an empty `addr` is already skipped just below, so a bad entry is dropped instead of aborting the whole parse.

The test should set `To` to "閉じ忘れ <" followed by a valid address and assert that `Send()` returns -2, the same result the existing test expects for "宛先 <>; no-address". That pins down that the unclosed bracket becomes an ordinary address failure, not a crash.